The lookup filter panel and its combo boxes call methods with unreadable names: the combo items store and return their code through calls like fkx and fky, and the two image-bearing boxes receive their image list through fhe. Nobody reading the panel can tell what these calls do without opening the item class. The combo item class now has plainly named accessors for its code value, and the image combo box has a plainly named way to take an image list. This panel should use them so it builds and reads clearly. Behaviour must stay exactly the same.

Right now the panel's constructor hands this.imageList to primaryBox and tertiaryBox through a call named fhe. The secondary box does not get it, because its items carry no image key. When the primary and tertiary boxes are filled, each gets a leading entry with an empty code and then one ComboItem per row of primaryTable, built from the same row. The code is stored with fkx. The secondary box gets an empty entry too, then one text-only item per row of secondaryTable. Selecting by code walks the box's items and compares the selected string against fky. The getter for the current choice returns fky of SelectedItem, or the default when nothing is selected.

The need is naming. The ComboItem class now exposes GetValue and SetValue for its code, next to GetText and GetImageKey, and nothing named fkx or fky. The newly added ChoiceSelectorControl already calls SetValue and GetValue on the same item type. So every call in this panel has to move to those names or it stops compiling. The image-list call on the combo box probably gets the same treatment, which means the panel should call SetImageList. I still need to confirm that the image combo box class really offers that name.

I could keep the short names as aliases on ComboItem so this file stays untouched. But that leaves two names for one operation and keeps the unclear one alive in the very place that most needs to be readable, so I am changing the callers instead. This is a straight one-for-one replacement. Each SetValue stores exactly what fkx stored, and each GetValue returns what fky returned. The StringTable lookup for the empty entry's image key, the ColumnNames field used for the secondary text, and the comment about giving each box its own item instance all stay as they are. Other users of these combo types elsewhere in the project need the same sweep.

The edge cases to keep are the empty leading entries. Their code is string.Empty, so the selected-code getter returns the empty string for them, just as before. The lookup compares codes with plain string equality. A test should fill the panel from small tables and check several things: selecting by a known code picks the matching index in primary, secondary and tertiary boxes; the empty entry yields an empty code; only primaryBox and tertiaryBox receive the image list.